In the quest code, the loop that reports stored event progress and the method that grants a quest's completion reward use generic local names like num, text and array. A reader has to work out what each one holds. I want these locals to have descriptive names so the parsing and payout read clearly. Behaviour must stay exactly the same.

Right now the event-sync loop reads questCompletion[eventId] into num, passes it to IncrementEvent as a uint, and then calls RemoveQuestCompletion. The reward path decodes _milestone.CompletionRewardData as UTF-8 into text. It splits that on ';' into array, parses array[1].Trim() into num, and only when array[0] is "retron" adds num to SoftCurrency and shows the congratulation message. The comments already describe the data as "kind;amount", yet the code still says num and array. The same name num also means two different things in the two places. I'll rename these to amount, rewardData and reward, matching the words the comments use, and leave every expression and call unchanged. I could pull the parsing into a helper, but that would change the structure for no gain. Renaming alone keeps the change easy to check.

Since only local names change, edge cases stay exactly as they are. Data without a ';' still throws on reward[1], a non-numeric amount still throws from int.Parse, and the odd double-negated kind check is untouched. Nothing outside these methods refers to the locals, so no other code needs updating. To check it, I'd confirm that "retron;50" still adds 50 to soft currency and shows "You received 50 Retron." in the message. I'd also confirm that stored quest progress is still sent once and then removed.